In the warehouse crosstab report, the month rows built for the report period do not appear. Every month from the period start should be visible by default, so users can see the full monthly breakdown without enabling each month by hand.

The loop that builds the crosstab month rows fills MONTH_ID as a zero-padded month number and MONTH_NAME as the localized month name plus the year. It then sets ACTIVE to 0 before adding the row to crosstabledata and calling AcceptChanges. The comment there says that UpdateField only shows keys whose ACTIVE is 1. So every generated month starts out hidden, which explains why the months are missing from the report.

The smallest fix is to create the rows with ACTIVE set to 1 and to update the comment to match. Changing UpdateField to treat 0 as visible would be wrong, because it probably also filters other keys by the same flag, and I still need to check where else it is used. I should also confirm that nothing later in the flow resets ACTIVE and hides these rows again. A test should build a period that spans several months, possibly across a year boundary, and check that every month row comes out with ACTIVE equal to 1 and is shown by UpdateField.